The loading bar misbehaves while a scene loads. Once load progress passes a second threshold, the loading-screen messages bounce between neighbouring steps on every tick, so the bar jumps back and forth and repeats steps. Each loading-screen step should be shown once, only moving forward, up to the last (80%) step, so players see steady progress rather than a flickering bar.

In the loading loop, each tick checks `loadProgress` against 0.9, 0.8, 0.7 and 0.6 from the top down. A threshold fires when progress is above it and `currentProgress` is not equal to that value. The `!=` test is the problem. Say progress sits at 0.85: the 0.8 branch fires and sets `currentProgress` to 0.8. On the next tick the 0.8 branch is skipped, but the 0.7 branch passes because 0.8 is not 0.7, so it sends LoadingScreen_40 and drops `currentProgress` back to 0.7. The tick after that sends LoadingScreen_60 again, and the two keep alternating. The same happens between 0.9 and 0.8.

Comparing with `<` instead makes `currentProgress` only ever rise, so no lower step can fire once a higher one has. The catch is that if progress jumps past several thresholds in one tick, only the highest is sent and the skipped lower steps never appear. I accept that, but the comment should say the steps go in rising order rather than promise all of them. This also relies on `currentProgress` starting below 0.6 for each load, which I still need to check. The scene-loading test should stretch the load over more frames so progress passes 0.9. It should then assert the exact sequence 20, 40, 60, 80 with no repeats.